The product list gets confused when filters, sorting and empty results meet. If I apply a filter, sort, and then clear the filter, I only get back the filtered products instead of the full list. Clearing filters after a search that found nothing can bring back products from an earlier search, or hide the "no records" state even though nothing is there. Resetting filters before the technology or segment lists have loaded can crash the page. The list should always reflect the current search, with or without filters and in any sort order.

The view model keeps two collections: ProductsList, which is what the page shows, and PreviousproductsList, which backs up the unfiltered results so that clearing every filter can restore them. Several paths break that backup. Both sort handlers end by assigning PreviousproductsList = ProductsList. With filters active, ProductsList holds only the filtered subset, so the backup is replaced by it and clearing filters later restores only that subset. When a load comes back empty, the branch sets NoRecords but leaves PreviousproductsList as it was, so an older result set survives. And when FilterTypeList empties, NoRecords is forced to false whatever the backup holds.

I keep the single backup rather than adding a second cache or re-querying. When FilterTypeList is non-null and has entries, each sort handler sorts PreviousproductsList itself into a new collection, by product.Description in the matching direction, so restoring later keeps both the full set and the chosen order. Without filters the current assignment is still right, because ProductsList then is the full set. The empty-result branch resets PreviousproductsList to an empty collection, and clearing filters sets NoRecords from whether the backup has any items. Technologylist and Segmentlist can be null if the user resets before they load, so the ForEach calls in both reset handlers use null-conditional access.

Related pages need matching care: the other product view model should clear NoRecords when it has products and show an empty list with a "No Products" message when it has none, and the pages' scroll-to-top handlers should not index into an empty list. Tests should pin down that filter, sort, then clear restores every product in sorted order; that an empty search followed by clearing filters shows no records; and that resetting filters with no lists loaded does not throw.